After running an export from the history window, the filter bar above the grid loses its filter boxes and the text typed in them. New filter text also stops filtering the grid. The filter text should survive the export, and filtering should keep working afterwards.

Today Refresh on VSDataGridFilterBar calls MyBase.Refresh and then always calls f_Init_Boxes, which rebuilds the boxes. During an export, the progress window is modal, and a modal window, even one on another thread, disables its owner. Under Mono, a control whose Enabled changes gets refreshed. So the enable/disable round trip runs f_Init_Boxes and throws away the boxes the user had filled in. An ordinary explicit Refresh still needs to rebuild the boxes, so I can't simply drop the call. I only need to skip it while the refresh comes from an enabled-state change.

I'll override OnEnabledChanged to set a flag for the duration of the base call, clearing it in a Finally so an exception can't leave it stuck. Refresh then exits before f_Init_Boxes while that flag is set. MyBase.Refresh still runs, so painting is unaffected. A test should set text in column 3, build the filter, click ExportButton, and check that the text is still there. It should then change the text and confirm the DataView count updates, which shows the boxes are still wired to filtering.